The tournament panel has two display bugs. Its countdown drops whole days, so a tournament ending in 1 day 2 h 5 min reads "2:05:00" and misleads players about how long is left. Pressing the minus and plus buttons quickly can leave an old width animation running alongside the new one, so the gold panel fights itself. The countdown should show total hours, and a button press should cancel any animation still running.

In CalculateTime the label is built from diff.Hours, which is only the hours part of the TimeSpan, so whole days are thrown away whenever more than 24 hours remain. I switch to the truncated diff.TotalHours cast to int, which folds the days into the hour count, so 1 day 2 h 5 min reads 26:05:00. Minutes and seconds keep their "00" formatting. The branch for a negative diff is untouched. Truncating rather than rounding matters, because rounding could show 27 hours while the minutes field still shows 59. A test should pin the more-than-a-day case and a value just under 24 hours.

For the buttons, MinusButton and PlusButton call Go.killAllTweensWithTarget(goldPanel). The existing comment itself says TweenFloat targets this component, not goldPanel. So that kill call matches nothing, and an unfinished tween keeps running while the new one starts. I could change TweenFloat to target goldPanel instead, but that touches tween setup and whatever callback it updates. Pointing the kill at this is the smaller, matching fix, so both handlers now cancel the right tweens. The comment needs rewriting to describe the new behaviour. It still needs a check that nothing else tweens with this component as its target that should survive a button press. A test should press minus and then plus mid-tween and confirm only the latest animation drives the scale.